In the Yunji order download code, both download methods store the order count in a local named `orderTo`. The name is cryptic, and readers have to work out that it holds the total number of orders used for paging and for deciding whether to save. Rename it so its purpose is obvious at a glance, with no change in behaviour. This is part of a wider readability cleanup of the Yunji integration's local variable names.

In both the status-based download method and the real-time one, the result of `GetOrderTotal` or `GetRealTimeOrderTotal` goes into `orderTo`. That value sets the page count. With `pageSize` at 50, the page count is the quotient when the total is an exact multiple of 50, and one more page otherwise. In the first method it also guards the call to `_orderProcess.SaveByTemp`, which only runs when the total is above zero. The truncated name hides all of this, so I'm renaming it to `orderTotal`. That fits the getters it comes from and the existing `pageTotal` beside it.

This is purely a local rename, so no signatures or callers are affected. I need to catch every use in both methods: the declaration, the modulo check, both page-count branches, and the `> 0` guard. If I miss one, it could bind to something else in scope or fail to compile. The same cleanup is going into the sibling Yunji files (`sErrMsg`, `OlderItemList`, `logUrl`, `jtOrderDetails`, `jtOrder1`), and I'll keep those in step. No new test is really needed. If one exists, it should only confirm that page counting is unchanged: an exact multiple of 50 gives the same number of pages as before, a remainder adds one page, and a zero total skips the save.